The handler classes' PopulateBody and WrapResponse helpers each store the JSON round-trip result in a throwaway local and then return it on the next line. This adds noise across many handlers. They should return the converted value directly, with unchanged behaviour, so the helpers read uniformly.

Today, in this file, PopulateBody serializes the FundingAccount wrapper with conf.ApiClient.Serialize. It deserializes that string into an UpdateFundingAccountRequest through DeserializeString plus a cast, assigns the result to a local called body, and returns it. WrapResponse does the same in reverse, from FundingAccountResponse into FundingAccount through a local called funding. The locals add nothing. The sibling handlers repeat the pattern for add, replace, delete, refund and payment, using variable names that differ from one handler to the next.

I'll return the cast expression directly in each helper. I'm leaving the intermediate string variable alone, because it keeps the serialize step readable. I'm also not merging the helpers into a shared generic converter, since that would be a larger structural change. Casts, target types and evaluation order stay exactly the same, so a null result or a failed cast behaves as before. The same edit has to be made in each handler. No new test is strictly needed, but existing round-trip tests should still pass, confirming the mapped fields are unchanged.